The designer startup test is unreliable when several tests run at the same time on one display. It can treat another test's "ControlSpace Designer" window as its own, or find another test's PSXService.exe. Its cleanup also kills every PSXService.exe, PSXProxy.exe and norvivex_dante_lib.exe on the machine, breaking tests that run in parallel. Each test should check and clean up only its own designer.

Today the test polls `xwininfo -root -tree` once a second, up to 120 times, and stops as soon as any window titled "ControlSpace Designer" shows up. Only then does it check for CSD.log under this test's own home. A designer started by another test on the same display satisfies the wait early, so the log check can fail. `pgrep -f PSXService.exe` matches any instance on the machine. In the finally block, `pkill -f` on the three helper names kills other tests' helpers too.

I'll work out the log path before the loop. The wait will then require both the window title and this home's CSD.log, because the log is tied to our own process and xwininfo can't tell whose window it sees. The pgrep will be limited with `-P designer.Id`. Cleanup becomes `pkill -P designer.Id` before killing the designer itself, so only our children get killed. One thing to check: if the helpers aren't direct children of the designer, a parent filter misses them, and they would be left running or the pgrep would fail. The test should still catch a designer that exits at startup and a PSXService.exe that never starts.